The analyzer that checks attribute extensions runs against the old extension type. It reports under the old "MWF" id and ties its error to no particular field. Attribute extensions now live on the mobile attribute entity, whose domain attribute reference is what must be set. An extension with no domain attribute should raise an error under the new domain-analyzer numbering. The error should name the extension and point at the domain attribute field. Users then see which extension is broken and where to fix it.

Today the analyzer derives from Analyzer<AttributeExtension> and has id "MWF0002" with Error severity. After a Task.Yield it returns ValidResult when ExtendedAttribute is non-null. Otherwise it builds a result from the AttributeExtensionHasEmptyAttribute translations, formatting the whole target into the message. It sets no PropertyName, so the issue is not anchored to a field. The class-extension sibling is worse: it reports every target unconditionally, whatever it contains. Both have to move to the mobile entities together, MobileClass/DomainClass there and MobileAttribute/DomainAttribute here.

I am retargeting the analyzer to MobileAttribute and renumbering it "MD0002", keeping Error severity. PropertyName becomes nameof(MobileAttribute.DomainAttribute) so the issue lands on that field. The check is simply whether DomainAttribute is null. The message formats target.Name rather than the object itself, because relying on ToString of the entity is fragile. The translations become AttributeExtensionShouldHaveAttributeMessage and its PropertyMessage counterpart, referenced through Properties.Translations, since I drop that using. Those resource entries still have to be added. I keep the Task.Yield so the evaluation never completes synchronously, matching the other analyzers.

Elsewhere, the resource file needs the new keys. Analyzer registration probably has to be checked so the new target type is picked up, and anything filtering on "MWF0002" must change. A test should pin down three things. A MobileAttribute with a null DomainAttribute yields an Error with id "MD0002" and a message containing the name. One with a DomainAttribute set yields the valid result. The property name is "DomainAttribute".